GetModelVerticesAndIndices, the method that gathers a model's vertices and indices, is hard to follow because its working variables have one- or two-letter names: v, i, va, ids and the lambda parameter id. In particular, i looks like a loop counter but actually holds the collected index list. I want these locals renamed to say what they hold, so that the method, and the index-offset step inside it, reads clearly. Behaviour must not change at all. The same vertices and indices must come out for every model.

The method walks every ModelMesh in the model and skips the one named CollisionMesh. For each ModelMeshPart it reads part.NumVertices vertices from the vertex buffer, starting at part.VertexOffset times the stride. It reads PrimitiveCount times three ushort indices from the index buffer, starting at StartIndex. It then appends the indices, shifted by the number of vertices already collected, and after that appends the vertices. At the end both lists become the output arrays, and the normal recomputation follows.

The logic is fine. The trouble is the names. With v, i, va and ids, a reader has to keep a private map in their head, and i is a poor choice because by habit it means a loop counter. I'll rename them to vertexList, indexList, partVertices and partIndices, and the lambda parameter to index. The whole-model lists and the per-part arrays then read as different things. The outer loop variable m and the normals loop counter vertCount could also change, but I'll leave them so the scope stays small.

Order matters. The indices must be offset by vertexList.Count before this part's vertices are added, otherwise each part would be offset by its own size as well. The rename keeps that order exactly. The only thing to check is that none of the new names clashes with another local, a parameter or a field in scope. The out parameters are called vertices and indices, which is why the list names carry the List suffix. Nothing outside the method changes. A test for a model with two mesh parts should confirm that the second part's indices come out shifted by the first part's vertex count, and that the combined arrays are the same as before the rename.